On a freshly installed database, we have no end-to-end check of the partner earnings path. The path goes from creating a client of the shipped category, with its mandate date set and holding a share of the shipped share category, to receiving that client's part of a period's liquid through the earnings screen. Today only an existing earnings test drives the screen, and it hardcodes January 2034. I want a test proving that such a client gets a LIQUIDO voucher with a negative total. It also has to confirm that the client record shows the mandate date field for a new client.

Right now the earnings test for period 203401 does three things inline. It saves the invoices of charges through Liquidaciones.GrabarFacturasDeCargos, using the liquidation returned by GetLiquidacionParaFacturar. It then opens GenerarGananciasAInversionistas, sets dtpPeriodo to a fixed New Date(2034, 1, 1), clicks btnConsultar and the tsbGenerarGanancias toolbar item, and asserts on the captured messages. None of that can be reused, and the date is hardcoded, so another period cannot use the same steps.

The new scenario needs exactly that flow for a different period, 204001. I'll pull it out into a private shared helper that takes the period and returns mensajes.Textos. The picker date comes from the period as periodo \ 100 for the year and periodo Mod 100 for the month. With 203401 that still gives January 2034, so the existing test keeps its behaviour when it asserts on the helper's result. The existing test still needs its own liquidaciones instance afterwards for GetLiquidacionParaInversionistas, so that variable stays. The helper creates its own instance. I could have passed the instance in, but making one inside keeps the call sites short. Returning the list from inside the Using block is fine, because Mensajes is disposed after the return value has been captured.

For the new test, I first want to show through the UI that a new client of the shipped category can carry a mandate date. I'll open ClientesABM, register an AlAbrir hook for ClientesDetalle that records whether dtpFechaFirmaMandato is visible, and click tsbNuevo. Reading visibility inside the hook matters, because once the detail form closes the control's state is probably meaningless. Asserting after the Using ends means Mensajes and the ABM form are disposed before the data work starts.

Next I build the client with Datos.NuevoCliente. I give it a random suffix so reruns against the same database don't collide. FechaFirmaMandato is set before the period, to 2039-12-01, so the mandate is in force for 204001. I add one AccionCliente of type T on a share from Datos.NuevaAccion. I'm assuming T is the owner kind that earns. That needs a look, and so do the details of how the earnings calculation filters by mandate. Then I insert the client through Clientes. The liquidation for the period comes from GetNuevaLiquidacion with TipoLiquidacion.Expensas and is saved with GrabarLiquidacionYCargos. The 3000 amount sits in one of the charge parameters so the period has liquid to share out. Which positional argument produces liquid is something I should confirm against the signature.

After calling the helper, I query CuentasCorrientes for that client with IdTipoComprobante 'LIQUIDO' and use Assert.Single. That pins down that exactly one earnings voucher is generated, not zero and not a duplicate. I also assert ImporteTotal is below zero, since an earning is a credit to the partner in the current account. I won't assert an exact amount. It depends on how many other shares exist in the shared test database, so a sign check is the stable claim.

One edge case is that earlier tests may already have generated period 204001. I picked a far-future period to avoid that, but if the helper's screen refuses to regenerate, this test would fail for reasons of ordering. The messages returned are ignored here on purpose, because the ledger row is the real evidence. The Datos helpers and BaseCysaBex.Consultar are assumed to exist with these signatures and may need adding elsewhere.